Two faults in the navigator's tile handling. When adding tiles fails partway, the rollback can wrongly remove a tile that was already added successfully, leaving things inconsistent. And when there are no items, the navigator size is never set, so the fixed width and height lookups fail. Failed adds should only undo the unfinished tile, and an empty navigator should have a usable size.

In the add loop, lclsInstance keeps pointing at the last tile even after it is appended with ChildAppend and stored in mclsInstance.Items. If a later step throws, the cleanup sees lclsInstance as non-null and rolls that tile back, removing it from mdicItems and so on, while mclsInstance still holds it. That leaves the tile in one collection and not the other. I will clear lclsInstance to null right after the Items.Add. Then the rollback only touches a tile that never reached mclsInstance, and I will update the comment to say that. An exception thrown before Items.Add still leaves the reference set, so a half-built tile is still cleaned up.

In the layout code, the branch for no items zeroes ColumnCount and RowCount but leaves NavigatorSize null. FixedWidthGet and FixedHeightGet then fail on .Value. I will set NavigatorSize to the border sums, treating any null border side as 0. A test should check that an empty navigator reports a width and height equal to the borders, and that a failure after a tile is committed leaves that tile in place.